The gold-ad test checks its countdown by finding a text object named "TimeText" in the scene. That name probably isn't unique, so the test can read some other timer and pass or fail for the wrong reason. The test should read the gold ad's own timer, so it reliably pins down the "0:28" → "Get!" → "0:28" cycle.

Right now the test calls Text("TimeText") three times: after the first open, once the 29-second wait is over, and after the rewarded ad. As far as I can tell, that helper looks the object up by name. Other timers in the scene may well carry the same name, such as item cooldowns or other countdown widgets. If so, the assertion depends on which object the lookup happens to find, not on GoldADController. The test already reads goldAd.GoldText.text directly in one place, so the reliable route is to read goldAd.TimeText.text through the controller's own reference.

I'll take the GoldADController.instance reference before the first Run instead of after it, so one reference serves every assertion. I'm assuming the instance is already set when the scene loads; that still needs a check. The expected strings, the window-active checks, adCount and the empty error list all stay as they are. The one Text("GoldText") check after the ad can probably stay too, unless that name is also shared, which I should look into.